The AI's move selection fails when a candidate tile, or a tile next to it, is a hidden victory point that no player owns. The owner lookup runs on a tile with no owner and the evaluation breaks. A separate fault: the river check in the pathfinding can leave a tile wrongly excluded from later routing. Unowned victory points should be handled cleanly, and river tiles should not be shut off for the rest of the search.

When the AI scores candidate destinations, it skips a hidden victory point tile owned by an enemy. It also vetoes any tile that neighbours such a point. Both conditions read `tile.ownerPlayer.isAtWarWithCurrentPlayer` right after checking `IsVictoryPoint`. An unowned victory point therefore probably has a null `ownerPlayer`, and the check throws. The tile already exposes `hasOwnerPlayer`, so I guard both conditions with it before they touch `ownerPlayer`. An unowned hidden victory point then simply does not trigger the skip or the veto, which fits what the comment says: avoid enemy points only.

In the pathfinding loop, when the unit can't move on rivers, the neighbour gets `visited = true` before `continue`. That permanently rules the tile out for the search. It may block a different unit's route, or any later consideration of the same tile. Skipping the tile with `continue` alone is enough, and marking it visited there is a side effect we don't want. I still need to confirm that nothing downstream relies on that flag. Tests should cover an unowned hidden victory point, both as the candidate and as a neighbour, and should check that pathing around a river stays unaffected afterwards.